The revive-by-video window exposes its six UI objects as a public array called gg. The name says nothing about what the elements are, so anyone wiring the window up, or reading why index 3 or 4 is toggled, has to guess. The scene builder assigns into this array, so it is public surface. The array should carry a name that says it holds the window's buttons (Ok, No, Relive, Menu, Again, Back), without changing which ones show when. This is part of a wider effort to replace opaque field names with readable ones.

ShowVedioWindow keeps six GameObjects in the public field gg. OnCount shows gg[3] once the countdown reaches 1, alongside the failure tip. ReliveFromJava shows gg[2] for one key and gg[4] and gg[5] for the other. The retry path hides gg[0], gg[1], gg[4] and gg[5] before it restarts the count. The scene setup fills the array in the order Ok, No, Relive, Menu, Again, Back and activates only the first two. Nothing about how the window behaves is wrong. The only problem is that "gg" hides all of this, so I want to rename the field to buttons.

I am keeping the array and its indices and just renaming it. I considered splitting it into six named fields, which would read better, but that changes how the scene builder fills it and risks changing behaviour. A rename keeps every index and every SetActive call exactly as it is. The summary comment on OnCount names gg[3], so it needs updating too.

Because the field is public, every place that assigns it has to change. The scene builder writes sv.gg and also uses a local string array named gg, which I will rename to names to avoid confusion. Anything else that references the field also needs a look. If Unity serialized this field in any scene or prefab, its value would be lost on rename. The builder creates it in code, so that is probably not a concern here, but I should check. A test should confirm that after setup only Ok and No are active, that the countdown reaching 1 shows Menu, and that the two ReliveFromJava keys show Relive or Again and Back as before.